The print management code casts `printableDocument` to IDisposable inside the finally blocks before disposing it. Similar redundant casts appear in several other PrintEngine files. The casts add noise and hide the real types. The code should read cleanly, and print behaviour, including disposal after failed jobs, must stay the same.

In three print paths, each finally block calls `((IDisposable)printableDocument).Dispose()`, then `GC.Collect()`. One has a comment saying this runs after every print, including failed ones, so the document is released before the next job. The cast only compiles cleanly as a direct call if the declared type of `printableDocument` exposes a public `Dispose`. I still need to check that it implements IDisposable implicitly and not through an explicit interface implementation. If it were explicit, dropping the cast would break the build.

The same cleanup runs across other files. In each, the cast should match the declared type, and that needs checking case by case. `CreateInstance()` should return ISessionManager. `category` should be a CategorySalesDataPoint. `LanguageId` should be a Guid. The quantity times redemption product should already be decimal, or at least something Convert.ToInt32 rounds the same way. If any of these differs, I keep the cast. I leave the `GC.Collect()` calls and the finally structure alone. A test should check that the document is still disposed when printing throws.